The Alt+T shortcut for quick transaction entry and the Alt+V shortcut for quick event entry do nothing when pressed. Insert still works. Both Alt shortcuts should open their dialogs, with the same save-and-another repeat behaviour, so keyboard users can enter records quickly.

The key handler compares e.Key against Key.T and Key.V and also checks that Alt is held in Keyboard.Modifiers. WPF does not deliver the letter in e.Key while Alt is down. It reports Key.System and puts the real key in e.SystemKey. So with Alt pressed, e.Key is never T or V, both conditions are always false, and only Insert reaches the transaction dialog. I'll work out the effective key once, before the first check: e.SystemKey when e.Key is Key.System, otherwise e.Key. Both the T and V tests then use that value. The Alt modifier test stays as it is, so a plain T or V typed without Alt still does nothing. The Insert check keeps using e.Key, because Insert without Alt comes through normally.

A test should show that Alt+T and Alt+V open their dialogs and that Insert still does. It should also show that T or V pressed alone does not. One thing to confirm by hand is that other Key.System events still fall through as before. F10, for example, arrives as Key.System, and its SystemKey won't match T or V.